During gameplay there is no way to show a quick reaction on my own character. Holding R and pressing a number key should show that numbered reaction above my local character and tick the reactions toggle in the HUD. The reaction should then hide itself after a few seconds, so players can emote without any extra menus.

In gameplay I want R plus a number key to show the matching reaction child (for example Reaction2 for Alpha2) on the MyLocalCharacter(Clone) object. The reactions HUD subview's _toggleReactions control should read as ticked while the reaction is up. After a timeout the reaction should hide again without input. The input handling, the reaction objects on the character prefab and the toggle wiring belong in other files, and they still need checking. I'll probably key the number off Alpha1 and the following keys so each one maps to a Reaction index.

The test should pin the whole cycle down. It drives "key R", "key Alpha2" and two frames, then asserts the reaction is shown and the HUD text has "_toggleReactions  [x] toggle". It then waits 5.5 seconds and asserts the reaction is hidden. So the auto-hide delay has to be shorter than 5.5 seconds, but long enough to survive the first two frames.